The Surgard keep-alive frame ends with a hard-coded 0x14 character. That same terminator is defined for Surgard alarm messages. The two should come from one definition so they cannot drift apart. The protocol code should also read without unexplained magic bytes.

Right now `_keepAliveMsg` is built as "1011           @    " followed by `(char)0x14`. The 0x14 is the frame terminator, and the Surgard message parsing probably relies on the same value. If someone changes the terminator in the message class, the keep-alive would quietly keep the old byte. I'll reference `SurgardAlarmMessage.MessageEndSymbol` instead, which needs a using for `EldeRix.Protocols.Surgard.Messages`. I could add a local constant in this class, but that would only repeat the duplication. The IGuard side is getting the same clean-up, with the literal 0x0a replaced by `GuardMessageTypes.Init`.

The one thing to check is that `MessageEndSymbol` is a char, or some other type that interpolates to the single character 0x14, and not a number or a string of a different length. If it were a number, the interpolation would produce text like "20" and the frame would break. A test should pin the exact keep-alive string: the padding and "@" unchanged, and the last character equal to 0x14.